In the convolution dialog, the colors of the Input, Kernel and Result traces are picked with hard-coded numbers that are separate from the slots the traces actually occupy. Each trace should get the default color that belongs to its own slot. That keeps the preview consistent with how traces are colored elsewhere, and keeps the colors correct if the slot layout ever changes.

Right now DisplayInputTrace, DisplayKernelTrace and DisplayResultTrace each store their data in _traces at InputTraceIndex, KernelTraceIndex and OutputTraceIndex. But each one picks its color by calling ColorController.DefaultTraceColor with a literal: 0 for input, 2 for kernel, 1 for result. Those literals are an unrelated second copy of the slot layout. If they don't match the index constants, a trace shows the default color of some other slot. If the constants are ever renumbered, the colors silently drift. I don't have the constant values to hand, so I still need to check whether they differ from the literals today. If they do, this is a visible color change and not just a cleanup.

The fix is to pass each trace's own index constant to DefaultTraceColor, so a trace's slot and its color come from one source. I could add a separate set of color constants instead, but that just moves the duplication somewhere else. The code already links each trace to one index, and the color should follow it. Nothing else in the dialog needs to change. A test should open the dialog, let the three traces display, and check that the trace at each index has DefaultTraceColor of that index. It should cover the kernel trace even when ShowKernel is false, since that trace still gets a color.